The test that checks each tool family's feeds-and-speeds screen opens on its tool with the right spindle speed only verifies the view model. It waits for the model's results to appear and reads the spindle speed back. It never runs the presenter that actually displays each family's results, so a presenter that fails while building what the user sees would go unnoticed. I want the test, for every family, to drive that family's own presenter against the opened screen. It should confirm the presenter reports no error and still produce the expected spindle speed.

Today the theory opens each item through Open, asserts the view model has the expected screen type, and casts its ModelInfo to IFeedsAndSpeedsDataModel. It then calls AwaitResults until Result(vm, "Spindle speed") is non-null and compares that value with speed × 1000 / (π × diameter), rounded to four decimals. The assembly that Open returns is discarded. Nothing in this path touches the presenters, yet those are what turn a family's model into the displayed result. The test proves the computation settles, but not that the display layer works for that family.

I want each row to name its presenter alongside its screen type. The pairings are: SolidEndMillsFeedsAndSpeedsPresenter for end mills, ThreadMillsFeedsAndSpeedsPresenter for solid thread mills, IndexableMillFeedsAndSpeedsPresenter, SolidDrillsFeedsAndSpeedsPresenter, ModularDrillsFeedsAndSpeedsPresenter, TapFeedsAndSpeedsPresenter, IndexableThreadMillFeedsAndSpeedsPresenter, RotatingBoringFeedsAndSpeedsPresenter, IndexableDrillsFeedsAndSpeedsPresenter, TurningFeedsAndSpeedsPresenter, GroovingFeedsAndSpeedsPresenter and ThreadingFeedsAndSpeedsPresenter. The presenter type becomes a new parameter between screen and speed, so every InlineData row gains one argument.

To build each presenter I use Activator.CreateInstance with a fake IWorkflowAggregator from JobViewModelsTests.Fake.Create, passing an empty initializer. Creating it from the type keeps one generic test body and avoids a branch per family. I call CreateModel through dynamic with the assembly from Open and the view model, also cast to dynamic. That way overload resolution picks the presenter's concrete view-model type at runtime. This relies on each presenter having a constructor that takes just the aggregator, and a CreateModel taking an assembly and its family's view model. I still need to check that against all twelve presenters.

The result of CreateModel is the model as shown to the user. I assert its ExceptionMessage is null, which is the real new check: the presenter built its output without reporting a failure. I keep the spindle-speed assertion through Result(vm, "Spindle speed") with the same formula and rounding, so the expected values in the rows stay unchanged.

I am dropping the explicit AwaitResults call and the ModelInfo cast. My expectation is that CreateModel drives the computation itself, so results are already there when Result is read. If a presenter finishes its work asynchronously, the spindle-speed assertion could race. I need to confirm that CreateModel is synchronous for every family before relying on this. If one isn't, I would have to keep a wait.

The test should pin down three things per family: the opened screen has the right type, its presenter reports no exception message, and the spindle speed matches the formula. The IndexableMill and IndexableThreadMill presenter names break the plural pattern of the other mill and drill presenters. I'll make sure each typeof resolves to an existing class rather than guessing from the pattern. No other file needs to change.